The toSummation test helper keeps its own hard-coded table of happy-path values for steps 1 and 2 and writes them into each panel by hand. That copy can drift from the values the rest of the test suite uses. The helper should rely on the suite's shared happy-path filling, overriding only Kandydtat1_1.

Today toSummation builds a local array of field/value pairs, from field_1_1 through Kandydtat2_2, with Kandydtat1_1 taken from the kandydat11 parameter. For both Form1panel and Form2panel it finds the Panel, assigns each control's Text, and calls next. The test class probably already has a Ui.Fill helper that fills a panel with the standard happy values and takes overriding name/value pairs. That makes this table a second copy that has to be kept in step with it by hand, and it can silently diverge.

I will replace the table and the inner loop with one Ui.Fill call per panel, passing "Kandydtat1_1" and kandydat11.ToString() as the override. The outer loop over the two panels, the next calls and the SummationPanel visibility assertion with the joined Ui.Messages stay as they are. I still need to check that Ui.Fill's defaults match the removed values, in particular field_1_9 as "0" and Kandydtat2_1 as "10", and that an override replaces the default and does not leave it in place. Existing summation tests, including those passing a non-default kandydat11, should keep passing unchanged. That is the check that the refactor kept the behaviour.